The .ikn export files need CRLF line endings no matter where the export runs. The line terminator should be fixed explicitly, not left to whatever the runtime environment defaults to. The receiving factory side probably expects Windows line endings and may fail to parse the files otherwise.

FactoryExport builds its output file name from Exportpath, the Kommission and the ID. It then opens a StreamWriter with windows-1250 encoding, overwriting any existing file, and leaves NewLine at its default. That default is Environment.NewLine, so the bytes written after each WriteLine depend on the platform. On Windows it is CRLF, but elsewhere it would be LF only. The encoding is already pinned explicitly, so the line terminator should be too.

The simplest fix is to set NewLine = vbCrLf on the writer through an object initializer. Appending vbCrLf by hand at each Write call would be scattered and error-prone. This only works if every line goes through WriteLine. I still need to check for any Write calls that embed Environment.NewLine or vbLf directly. A test should write a small export and assert that every line break in the file bytes is CR LF and that no bare LF appears.